When the preparer's ZIP code has more than five characters, the e-file record's preparer ZIP extension is not taken from the preparer's address. It should come from the preparer's own ZIP so the filed preparer address is correct, and it should not throw for valid preparer ZIPs.

The preparer block parses `PreparerZipCode` from the first five characters of `preparer.PINS.PhysicalAddress.Zip`. The extension line checks that same ZIP's length, but then takes its substring from a different local, `zip`. That local is probably another party's ZIP declared earlier in the method. So the extension either carries the wrong digits, or it throws when `zip` is shorter than five characters even though the preparer's ZIP is long enough. The fix is to read the extension from the preparer's ZIP everywhere in that expression, so the length check and the substring agree.

I could pull the preparer ZIP into a local to shorten the line. I keep it inline instead, to match the `PreparerZipCode` line just above. The five-character case still falls back to "0000". A ZIP stored with a hyphen, such as "12345-6789", would still yield "-6789", so that input format needs a separate look.

A test should set a nine-digit preparer ZIP that differs from the other ZIP in scope and assert that the extension matches the preparer's last four digits. A second case should use a five-digit preparer ZIP and assert an extension of zero.